When a character's detail page is opened from the shop, its skill descriptions show numbers based on the level of the player's currently selected character, not the character being viewed. An unowned Deilia should show her level-1 values, because players judge what they are buying from that text.

Right now characterLevel() reads GlobalDataContainer.I.curCharacter. So every skill object takes its activeSkillValue() and passiveSkillValue() numbers from whichever character is selected, and the shop's preview of Deilia inherits Skillix's level. I'll have it look up the player's own character of this class instead. The type is the index of the profile whose ClassName matches GetType().Name, plus 1, matched against GameManager.I.user.characters by type. If that character isn't owned or its level can't be parsed, it falls back to 1 as before. Special-casing the shop preview would leave the same wrong level in every other place skills are described. I'll also update the summary comment on the skill values so it says the level is this character's own.

The existing shop test is where to pin this down. After signup I set Skillix, the current character, to level "5". Then I check that Deilia's page still shows Level 1 and that her active skill description says "for 4 seconds", which is her level-1 value. That fails if the selected character's level leaks into the description.